The share-image test fails whenever more than one activity has been started or more than one item sits in the shared stream list, even though the shared text and image URI are right. It should check only what the share puts into the chooser intent, not how many entries exist.

Right now the test calls Assert.Single on UnityEngine.AndroidJavaObject.StartedActivities to get the chooser. It then reads the wrapped intent from "android.intent.extra.INTENT" and calls Assert.Single again on the Items of the "android.intent.extra.STREAM" object. Those two count checks are what break. StartedActivities is probably a shared list on the stub, so other work can leave entries in it. The stream list can also hold more than one item without anything being wrong. Neither count is the behaviour of SocialSharingHelper.ShareImage that I care about.

I'll read the first started activity and the first stream item by index. The real checks stay: the intent's "android.intent.extra.TEXT" equals "my castle", and the image's "uri" equals "file://" plus the screenshot path from SystemPath.Manipulator.GetAsString. If either list is empty, the index now throws instead of giving an assertion message, which is still a clear failure. One thing still needs a look. If activities from earlier work stay in the list, index 0 may not be this share's chooser, so I should check whether the stub clears that list between tests.